The routine that rebuilds a node's DICOM archive is hard to follow. The object built from a folder's files is held in a variable named as if it were throwaway, though the whole study/series bookkeeping and the archive file come from it. The flag that checks whether a series list file was written is named after the loop rather than its meaning, so the "more than 1000 series" error check reads oddly. Please give both names that say what they hold. Behaviour, paths, messages and file contents must stay exactly the same.

The rebuild step builds an ArchiveDICOM from the folder's files and stores it in a local called temp. It bails out if temp.Files is null. It checks that the study folder and the first series file name stay inside the node folder. Then it appends the patient name, study ID, series ID, patient ID, file count and study date to the parallel arrays and creates the StudyID folder if needed. Last, it looks for the first free SeriesID-i.txt index below 1000 and writes every file name into it. A bool called loop records whether that write happened, and if it stays false a MessageBox reports that the number of series is greater than 1000.

Nothing here is wrong in behaviour. The trouble is that the names hide what the code means. temp is not temporary in any useful sense. It is the archive record that drives every later step, and the word "temp" across a dozen lines makes the block read like scratch work. loop says nothing about what a true value means. You have to read the body of the for loop to learn that it becomes true only when a free slot was found and written, so the check after the loop reads as "if not loop", which is hard to parse.

So I rename temp to archive, matching its type, and loop to written. The check then reads as "if not written, show the error", which matches the message. I thought about larger clean-ups the code invites, such as pulling the repeated "system/db/archive/"+nodeName+... path into one local, or moving the slot search into a helper that returns the chosen path. Those would change more lines and are harder to check at a glance. This task asks only for clarity of names with identical behaviour. A pure rename keeps the change mechanical and easy to review.

Edge cases matter only in that none may move. The null Files check still returns early with the same console text. The IsInsideFolder checks still use the same strings built from StudyID and SeriesID. The slot search still tries indexes 0 to 999 and breaks on the first one that does not exist. It still appends that path to this.path and writes one line per entry in Files. The flag is still set only inside that branch, so the error still shows only when all 1000 slots exist. I must make sure every use of temp is replaced, including the one on the wrapped seriesFileNumber line. A missed one would not compile, so the compiler catches it. I also need to check that archive does not clash with a field or another local in the enclosing method. That is probably fine, but it needs a look.

Nothing outside this method should need to change. Both names are locals, and ArchiveDICOM and its properties keep their names.

A test should pin down that behaviour is unchanged. Given a folder whose ArchiveDICOM has files, the study folder should be created and SeriesID-0.txt written with one line per file, and the parallel arrays should each grow by one. If SeriesID-0.txt already exists, the next index should be used. If Files is null, nothing should be appended or written. The 1000-slot error path is awkward to exercise, but it is worth covering if the dialog can be stubbed.